The staff planning (parts 029 and 030) refers to group rights under its own names, such as the duty-roster tab, Spielplan, Betriebsdaten or mod_kasse. The group-right enumeration does not know these names, so they cannot be resolved. Each name should resolve to the existing right it means, so that current group grants cover these areas.

The right enumeration inside ts_DataUserGruppe lists fixed codes: Dispo 2101, Disposition 2102, Aufträge 2103, Vertraege 2104, plus earlier members such as Dienstplan, ActivityTasks and Lohnarten. A name that the staff planning parts use, such as Tab_Dienstplan__5 or Nachtbasisplanung, fails to parse against this enumeration. New codes would create rights that no group holds yet. Aliases that share the value of an existing member avoid that, so any grant stored under Dienstplan, ActivityTasks, Dispo or Lohnarten also covers the new names. The module enumeration gets aliases for some module names, but also new values of its own, such as Supervisor, Kasse and PersoFlex, and a combined value for tsPersoRapport.

One edge case comes with this. Once several names share a value, ToString and Enum.GetName on that value may return an alias instead of the original name. Any place that writes the name back out or displays it still needs a look. A test should check that each alias parses to its intended member's value. It should also check that the existing codes, 2101 to 2104 among them, keep their numbers.